The test helpers each have their own way of getting back to the mod menu's root. ScareHarness.Home and Pick press Left with no limit. ModMenuJobs.From and WorldTest.Do press Backspace, and only From caps the presses. Tests in ScareRules and ScareJobs use Home. Make them all share one bounded way back to the root, so a stuck menu fails a test instead of hanging it.

Right now ScareHarness.Home opens the menu and presses Left while MenuTree.Nav.PathText(" › ") is non-empty, with no limit. Pick in Harness does the same. WorldTest.Do loops on Backspace with no limit. ModMenuJobs.From uses Backspace but stops after 8 presses. Left is also how a value row cycles, so Left-based navigation can change a value instead of backing out, and an unbounded loop spins forever if the path never empties. Backspace, as WorldTest's comment says, never changes a value row. I'll put one Root helper on Harness using Backspace with ModMenuJobs' cap of 8 and call it from Pick, Do and From.

Home then has no reason to exist, so I'll delete it. Its callers in ScareRules and ScareJobs move to Root, including the ScareRules removal test that spawns a landmine and a shovel. The spawn and removal tests should still reach the same rows and get the same results. The remove-my-spawns check should still leave the held shovel alone.